When a cross-section has no bilge hopper, the ship dimension calculation still computes the mean hold breadth. It then samples the breadth at a height built from hopper coordinates that were never found, so bHoldMean comes out meaningless. The mean hold breadth should only be computed when the hopper start and end points are actually found. Otherwise it should be left alone, so results for sections without a hopper stay trustworthy.

Today the hopper lookup is evaluated only inside an if condition. It is GetCrossSectionHopperStartPoint followed by GetCrossSectionHopperEndPoint. When either fails, zHopperEnd keeps its initial 0, and the later hold block still calls GetCrossSectionHoldBreadth at (zHopperEnd + zWingLower) / 2. That height is half the lower wing level measured from 0, not the midpoint of the hold, so bHoldMean is wrong whenever there is no hopper. I'll keep the hopper result in a local hasHopper and guard the hold breadth calculation with it. When hasHopper is false, bHoldMean is simply not assigned, so it keeps whatever newDim starts with. I still need to check what that default is and whether later consumers tolerate it.

The hasTopWing branch computes exactly the same expression in both arms. That looks like an unfinished distinction. I'll leave it as it is inside the new guard rather than guess at a different formula for the no-top-wing case. A test should cover three things. A section with no hopper must leave bHoldMean unassigned, not give a breadth taken at a height derived from zero. A section with a hopper must still give the same value as before. When the start point is found but the end point is not, the short-circuit must also count as no hopper.